The EVS_StorePagina_Verzoek class and its sibling OBRIFEN objects still depend on the Cydetec.Data.DBMutations.Exchange namespace. They reach the object-type enum through OBRIFEN_Register.enumOBRIFEN_Object, which ties this code to a data-layer assembly it should not need. These classes should build against the enum available in their own OBRIFEN namespace.

There is also a bug in the XML output. When an optional field such as ZenderIP or OntvangerEntiteit is null, the request emits a lone closing tag. That produces malformed XML. A null field should appear as a proper empty element instead.

Right now the constructors, the Pagina setter and the list's Add method all call ModNewIds.NewId with OBRIFEN_Register.enumOBRIFEN_Object values, namely EVS_StorePagina_Verzoek and EVS_Pagina. The `using Cydetec.Data.DBMutations.Exchange` directive exists only to resolve that qualifier. The sibling files I'm touching (EVS_StorePagina_Antwoord, EVS_Stap, and the His_Hardware list classes) have the same dependency. Some of them carry several Cydetec using directives and fully qualified enum names. I'll drop the using and write plain enumOBRIFEN_Object.X, so the enum resolves from the OBRIFEN namespace. This probably relies on the enum being defined or visible there, and I still need to check that before building.

I'm choosing a bare reference over keeping some other alias or a new wrapper. The sibling files already need the same change, and keeping one form everywhere keeps the generated-style classes uniform. The member names stay the same, so the ids ModNewIds hands out should not change. That holds only if the enum values match, which is worth checking.

The XML fix matters more in practice. When _ZenderIP or _OntvangerEntiteit is null, the XMLInnerText builder appends "</ZenderIP>" or "</OntvangerEntiteit>". That is an unmatched end tag, so any parser reading the result fails. The fix is to append the self-closing "<ZenderIP/>" and "<OntvangerEntiteit/>". I considered skipping the element entirely, but that would change the element set consumers expect. The empty form keeps it present. The same mistake is in the Antwoord class (CommunicatieStatus, StatusTekst, UitgebreideStatus, Transactiestatus) and in EVS_Stap (Titel, Beschrijving), so I fix those as well.

A test should build an EVS_StorePagina_Verzoek with both fields null. It should then parse the wrapped XMLInnerText output with an XML parser and assert that the empty elements are present. A second check should confirm that non-null values still appear as "<ZenderIP>value</ZenderIP>".